The job scripts that drive popups through the engine each handle the same chores in their own way. Some press hard-coded keys such as Escape where the popup listens for an action, so they break when the saved key mapping changes. Others repeat their own copies of argument defaulting, player-stats lookup and time formatting. Several also spell popup types with a needless global:: prefix. I want every job to press the key bound to the action it means, and to share one way of doing these chores, so the jobs stay short and agree with each other.

In this file the stats job fetches PlayerStats through Singleton<SaveDataManager>.instance.GetSaveModel<PlayerStats>("PS") inline. When it is not clicking, it closes the popup with Key(KeyCode.Escape). That presses a fixed key rather than whatever is bound to BACK, so the job quietly depends on the default mapping. The level-update job formats Time.realtimeSinceStartup with "0.00" by hand, and Screen does the same. Every popup type here is written as global::X, probably only because Program has methods with the same names. A local of type X inside a method works without the prefix, as the message-popup job already shows.

I'm pulling the shared pieces into the common Program part: one way to press the key bound to an action, a PlayerStats accessor, a time formatter and an argument-defaulting helper. The per-file copies (_ExKey, _ExStats, the local Act in the keybinding job) then go away. The stats job switches to pressing the action BACK. It also loads player stats from the data it reads, so the binding lookup should happen after that Read; it does, since the key press comes later. I'm not routing every raw Key call through actions. Jobs that press Escape or Mouse0 on purpose, as the keybinding job does, keep those presses.

_ExKey fell back to KeyCode.I when an action had no binding. The shared version will not, so the explanation job presses I directly for invite. A test should check that the stats job still closes the popup with the default mapping and still prints "popup active: False". It should also check that the level-update close line keeps its "closed at N.NN s" form.